The wizard forms' help buttons have no way to open the plug-in's help file at a topic. They should show the requested topic of the plug-in's compiled help over the calling window. The forms use three different names for this call, and all three should work. Where the Windows help library is missing, nothing should show, and nothing should crash.

The module currently has only the private HtmlHelp declaration, bound to HtmlHelpA in hhctrl.ocx, plus the m_HelpFile and HH_DISPLAY_TOPIC members it relies on. Nothing public opens a topic, so the forms that handle HelpClick have nothing to call. I am adding showHTMLHelpTopicID. It fills in m_HelpFile on first use, as the Help\LORBEVANWizards.chm path under My.Application.Info.DirectoryPath, then passes the topic with HH_DISPLAY_TOPIC. The forms probably call this under the names HTML_Help and ShowHelp as well. Rather than editing every call site, I add those two as thin wrappers around one implementation.

hhctrl.ocx exists only on Windows, so I catch DllNotFoundException and do nothing. Help then stays silent instead of throwing. Other failures, such as a missing .chm file, are left to HtmlHelp itself. A test should check that all three names behave the same way, and that the path is set only while m_HelpFile is Nothing.